In the javelin setup, the owned material copy is held in a variable named `m2`. The name says nothing about what it holds and suggests a first `m1` that does not exist. I want the local renamed so the material-cloning line reads clearly. This is a pure readability cleanup, matching similar renames elsewhere, with no change in behaviour.

For each copied renderer, the current code builds a new Material from `r.sharedMaterial` and names it "ACS owned Javelin " plus the copy's name. It adds it to `materials` so Dispose can destroy it, scales `_Boost` by `this.intensity` (a quarter when `glow` is set), and assigns it back to `r.sharedMaterial`. All of that lives in a local called `m2`, which is opaque. I'm renaming it to `material` everywhere it appears on that one line. I'm keeping the statements on one line and not splitting them, so the edit stays minimal, like the companion renames (`eq` to `renderer`, `size` to `box`, `a` to `slash`).

I need to check that no other local named `material` is already in scope in that method or loop, since that would shadow or fail to compile. The field `materials` is plural, so it doesn't clash. No test is needed beyond the project still compiling and the javelin `_Boost` values and material ownership staying unchanged.